In the main form, two operations silently swallow any exception, so when something fails the user gets no feedback. In one of them the wait cursor can also stay stuck. Failures should be reported to the user with the error message, and the form should be left in a consistent state afterwards.

Today both handlers wrap their work in a bare catch with an empty body. If anything throws, the user sees nothing. In the second handler, the cursor is set back to default only on the normal path, inside the try. So an exception there probably leaves the wait cursor showing. The first handler works with nested loops or blocks, and a failure partway through probably leaves the displayed data out of sync with what was actually done.

I'll catch Exception and show ex.Message in an error MessageBox, using this.Text as the caption. In the first handler, I'll then call btAtualizar_Click(sender, e) so the view reloads from the current state, rather than trusting a half-applied change. In the second handler, I'll reset this.Cursor to Cursors.Default before showing the box. I'm keeping the handling local and not moving the reset into a finally block, so the normal path stays as it is.

A test should force an exception in each handler and confirm that the message appears, that the cursor is back to default after the second, and that the grid has refreshed after the first.